The method that writes a bindable graph configuration to XML is called WriteXmlDocumentAsync. It does not write a document: it writes one element, named by the caller, for a single graph configuration. That makes call sites hard to read next to the other writers on FlatFile. The file also mixes its XML writer with the JSON counterpart and carries a namespace alias nothing uses. I want the XML writer renamed so its name says what it writes, and the JSON writer kept with the rest of the JSON flat-file code. Output in both formats must stay byte-for-byte the same.

Right now this part of FlatFile holds two public writers for IBindableGraphConfiguration. WriteXmlDocumentAsync opens an element under the caller's elementName, writes the fields as attributes, writes the three indexer groups through WriteIndexersAsync, and closes the element. For a null configuration it writes nothing at all, so readers treat a missing element as null. WriteJsonObjectAsync mirrors it with the same short keys: "i", "n", "c", "m", "s", "a", "dc", "ds", and the indexer groups "ai", "dci", "dsi". It also writes no object for null, which leaves the caller to write any JSON null placeholder.

The problem is mostly naming and where the code lives. "WriteXmlDocumentAsync" suggests a whole document, but the method only writes one configuration's element. The JSON method sits in a file otherwise about the XML path, while FlatFile is partial and already has a part for the JSON writing. I'm giving the XML method a name that matches its subject, WriteBindableGraphConfigurationAsync. I'm moving WriteJsonObjectAsync, unchanged in body, into the JSON-oriented part.

I considered folding both into one overloaded name that differs only by writer type. It reads neatly, but the two don't share a signature. The XML version needs an element name, the JSON version has none, and their null contracts ask different things of the caller. Separate names keep those differences visible, so I'm not merging them.

A few details have to survive the move exactly. Id goes out as a raw JSON value in JSON but through SerializeValue() in XML. The MultipleSeries and StackSeries flags are written as the string "1" and left out entirely when false, not written as JSON booleans. The loader probably depends on both of these, so I'm not normalizing them here. The moved method calls the JsonTextWriter overload of WriteIndexersAsync. Because FlatFile is partial, that private helper stays reachable from the other part, but I should confirm the overload resolves there. The receiving part needs Newtonsoft.Json and the Reports namespace in its usings.

Other changes come with this. Every caller of WriteXmlDocumentAsync has to switch to the new name, so I'll search the solution for it. The JSON method's doc comment names its XML twin, so it must refer to the new name. The AC alias for AttributeConstants looks unused here. I'll drop it after checking that no "AC." reference remains. I'll leave the Newtonsoft.Json using in this file alone unless the compiler shows it is no longer needed.

A test should pin down that the output is unchanged. That means writing a fully populated configuration in both formats, with indexers and both flags set, and checking the exact keys and attribute names. It should cover that false flags are left out, not written as empty or "0", and that a null configuration produces no element and no object. It should also check that Id keeps its differing form between the two formats. Round-tripping each through the matching loader would catch any drift between writer and reader.